The flame-shaping code in the Candle's update logic uses misleading local names: "freq" is not a frequency, and "xy" actually drives the flame's z scale. Rename these so the flame's length and width computation reads correctly for whoever maintains it next, without changing behavior.

The Candle smooths a direction toward the flame position and points the flame along it. It then takes the dot product of flame.forward with transform.up, remapped from -1..1 into 0..1, and feeds that into scaleCurve. That value measures how upright the flame is, yet it is called freq. The curve's output goes into the z axis of localScale, yet it is called xy. The value averaged with 1 for x and y is called pct. Anyone reading this gets the axes backwards.

I'll rename them uprightness, length and width to match what each one does, and leave every expression and the order of operations untouched. A behavior-preserving rename needs no new test. At most, a check that localScale is identical before and after, for a few flame orientations, would confirm nothing shifted. These are locals only, so nothing outside the method needs to change.